The tool LED assignment screen, opened from a project's tree, does not work. Filling the grid fails while it builds the row captions from the LED names, so the screen does not open properly. When the user does get to change a colour or flash setting and press OK, the edit does not reach the spindle's ToolLedAssign, so nothing is kept or saved with the project. The screen should show each LED's name, keep the edits on OK, and carry them through saving and reopening the project file. Its grid and buttons should also be findable by name, so a UI test can drive them.

When the grid loads, each row's caption comes from CStr(names(i)) whenever i is below names.Count, and from the field's Name otherwise. From how the entries are used, the elements of names are probably string arrays, with the display text in the second slot. CStr on an array throws an invalid cast, so the load fails on the first LED that has a name. The fix is to cast the entry to String() and take element 1. Past the end of names, the field name stays the caption as before.

The OK handler has a quieter bug. It takes ToolLedAssign, a structure, into a variable declared As Object and then writes each STR_LEDASSIGN into it with reflection. VB copies a boxed value type every time an Object holding it is passed along, so SetValue changes a temporary copy and the boxed value in led never changes. Whatever is assigned back after the loop is therefore the old assignment. Declaring led As ValueType keeps the one box that the writes land in, which avoids that copy. I could rebuild the structure field by field, or use a typed local and SetValueDirect, but that means a larger rewrite of a loop that already walks ledFields generically. I'll add a short comment so nobody turns it back into Object. I still need to check that the write-back after the loop casts led back to the structure type, and that it also sets the edit flag.

The form builds its controls by hand and never sets their Name properties. A test that looks controls up with Controls.Find cannot find GridLed, OK_Button or Cancel_Button. So I'll give each of them a Name that matches its field.

The test should open the screen the way the main window does, with no exception. It should check that the first row's caption is the name text rather than the field name. Then it changes a Color or Flash cell, clicks OK, saves the project file, reads it back and checks the new value. That round trip catches both the cast failure and the lost write. A case where names has fewer entries than ledFields would also confirm the fallback captions.